The dialog tests can only dismiss modal windows. The current helper closes every modal form the action opens and counts them. That is enough for checking message boxes, but nothing can be tested where the add-in's own dialogs have to be filled in and confirmed. Examples are the insert, modify, cancel and change-type jobs in Connect, which open a data-type chooser and then one or more input dialogs in sequence. We need tests that can act on each window in turn. Message boxes that those actions open should still be closed and counted, so that the end-to-end command strings can be checked.

Right now CloseMessages takes a snapshot of Application.OpenForms and starts a 50 ms timer. On every tick it closes each new modal form and increments a counter, then returns that count once the action finishes. That works for the validation checks in the existing dialog tests, where clicking OK should produce exactly one message box or none. It cannot drive a chain of dialogs. The Connect jobs open edit_DataTypeSelectDlg, then a type-specific dialog, and sometimes several more, and each of those needs its fields set and OK or CANCEL pressed.

I plan to generalise the helper into Drive(action, params Action<Form>[] steps). Each new modal, visible window receives the next step. Once the steps run out, any further window is closed and counted the way message boxes are now. With no steps, it behaves like the old helper, so the existing call sites change only by name. A small public Click(form, button) helper lets the new DialogJobTests press buttons by control name via Find.

The important detail is re-entrancy. A step usually clicks OK, and that can open a message box, which is itself modal and blocks. If the step ran inside the timer tick, the tick would not return, and the message box would never be seen. So I queue the step with BeginInvoke on the form and return from the tick straight away. Each later window then gets its own tick. For the same reason I handle only one new form per tick and break afterwards. A window is marked as known as soon as it is handled, so it is never given two steps, and a form that has been closed is never looked at again. I also skip forms that are not yet Visible: a modal form may show up in OpenForms before it is shown, and acting on it then would be too early. I copy OpenForms into a list before iterating, because closing a form changes the collection. The old lazy EnumerateForms wrapper goes away.

Once the action returns, I assert that every step was used. A test that expects three dialogs but sees only two should fail loudly rather than pass quietly. The return value stays the count of closed windows, so the assertions on message-box counts keep working.

The tests should pin down three things. First, the existing counts still come back the same through Drive. Second, a chain of choose-type and enter-text steps produces exact command strings such as "$AlarmData,TANK*,HH,0,23,0,0,1,Tag". Third, pressing CANCEL at any point leaves the cell text unchanged.